The student hand-list form lets a user pick students one at a time by double-clicking a search result and remove them by double-clicking the list. It cannot print anything yet. It also has no way to add every search result at once, no way to clear the list, and no count of listed students. The form is also not laid out and dated on opening the way its sibling forms are. Users want to print each chosen student's lessons between two dates (one-to-one and group lessons, in date and hour order) through the usual print preview, with the same column and option choices the Excel export offers, and opening by default on the coming week.

Today the form's row logic sits inside OgrencilerDataGridView_CellDoubleClick. It takes the current DataRowView, trims the student number, scans DataGridView1's first column and exits if the number is already there, and otherwise adds number, full name and class. DataGridView1_CellDoubleClick removes a row. Nothing else acts on the list, so the list is built but never used for output.

The first step is to pull the duplicate-checked add into its own routine, ListeyeEkle, so the double-click and a new "add all" label (Label17) share it. Label17 walks every DataRowView in OgrencilerBindingSource, so it adds whatever the current search filter leaves visible, and each student is added once because the duplicate check stays. Label16 clears the list. Rather than updating the count label (Label10) in every place that adds or removes rows, I hook RowsAdded and RowsRemoved on DataGridView1 and write Rows.Count there. Rows.Clear may not raise RowsRemoved in a way that leaves a zero behind, so the clear handler also sets Label10 to "0" itself.

For printing, the sibling forms already draw through Form14: they set SayfaNo and SiraTut, hand it a page delegate through Sayfalar, and use BaslikCiz and TabloCiz. I follow that pattern instead of drawing a one-off print document. The data goes into a hidden DataGridView2 first, so the page routine only walks rows and TabloCiz can draw columns by index. ElListesiDoldur loops over the listed students and runs the existing IkiTarihArasiOgrenciDersleri queries on both the Dersler and GrupDers adapters. Note that the two queries take their arguments in different orders, so the call sites must match each signature. It merges the results per student and sorts by date, then by DersNo as the hour order. Group lessons get the group name cut to 19 characters and "-" for the room. The last column holds each student's lesson count. Form23_Load calls Giydir for the drawn chrome, fills Bilgiler for the header, and sets the dates to today and today plus seven, matching what Form17 does.

Several checks need to come before anything reaches the preview. If the list is empty, the user gets a message. If the start date is after the end date, the user gets a message. If no lessons fall in the range, the user gets a message too, instead of seeing a blank preview.

The page routine is where the edge cases are. It stops drawing while fewer than 100 units remain above the bottom margin. A student header (name, number, class) goes out whenever the number in cell 3 changes from the previous row. With RadioButton1 checked, a second student on the same page breaks to a new page. TabloCiz is assumed to advance Form14.SiraTut and stop at the page end, so a student cut mid-table continues on the next page without a repeated header. That continuation behaviour still needs a look in Form14. After each student's final row I print a footnote naming the date range. HasMorePages depends only on whether SiraTut is still inside DataGridView2. CheckBox1 drops the teacher column and CheckBox3 is passed to TabloCiz, the same way the export uses them.

Tests should pin down several things: add-all with duplicates present, the count after adding, removing and clearing, and the empty, reversed-range and no-lessons messages. For printing, they should cover a student whose lessons cross a page break, the one-student-per-page mode, and the mixing of one-to-one and group lessons on the same day in DersNo order.